On this level the intro and engine-start controls misbehave. A touch on the engine key is only noticed while the intro text is running, so after the intro it may not respond to touch at all. During the intro it can fire anyway, and it can fire again and again, replaying the ignition and re-arming the controls. The "NullBoolean" setting carries over from an earlier level or session. The glow pickup sound repeats for as long as the jeep sits in the glow. The engine key should answer exactly once, only after the intro, by touch or click. The pickup sound should play once, and the level should start from a clean state.

In Update, the whole touch loop only runs when TypingBool is true. Inside it, a touch on skip_rect sets EngineBool, KeyBool and NullBoolean, and a touch on Engine_rect clears KeyBool, turns on Ignition_Sound and goes on with the start-up. The engine check sits inside the TypingBool gate but does not check KeyBool. So the engine key can be tapped before the intro is skipped, and it can be tapped repeatedly. Once typing ends, probably by TypingBool going false, touch on the engine stops working. The OnGUI button has the same gap: whenever EngineBool is true it clears KeyBool and invokes EnableControls on every click.

I want KeyBool to mean "the engine key is armed". Skip arms it, and the first press disarms it. The touch loop should run while either TypingBool or KeyBool is true. The skip test is then gated on TypingBool and the engine test on KeyBool, so each rect only answers in its own phase. In OnGUI I put the KeyBool check after the GUI.Button call rather than before it. That way the button is still drawn whenever EngineBool is true, but only the first press does anything. This mirrors the touch path, so both inputs follow one rule.

NullBoolean is written as "True" on skip, and PlayerPrefs persist. A stale "True" from a previous level would leak into this one, so I reset it to "False" at level start alongside EngineSound. Any other script reading it would then see the reset. The sibling level scripts need the same reset. In the trigger handler for "Majic", GlowPickSound plays every physics step. Gating it on time == 0 makes it play once as the stage's timer starts, which matches what the other level scripts do. This relies on the timer still being zero on the first stay step and nonzero afterwards; the timer logic still needs a look to confirm that.

A test should cover several cases. A tap on Engine_rect before skip does nothing. Skip followed by an engine tap starts ignition exactly once, and a second tap is ignored. A click on the GUI button behaves the same way. NullBoolean reads "False" at start, and the glow sound fires once per stay.